On Linux, a TCP connect to a device that is offline or refusing connections fails at once and throws, which crashes the device polling. On Windows the same case just times out. A refused connect should be treated like a timeout: count it as not connected and let the existing retry and error counting handle it.

Every place that opens a device connection calls client.ConnectAsync(NetIp, NetPort).Wait(timeout) and treats false as "not connected". On Windows a refused port usually just lets the wait run out. On Linux the task faults right away with a connection refused. Wait then throws an AggregateException instead of returning false. That skips the ConnectError++ and timeOut/errTime++ bookkeeping and escapes the retry loops, and it also escapes the online check near the top of this base class.

I'll add one protected helper, Connect(client, time), on the shared base class. It wraps the same ConnectAsync/Wait and turns an AggregateException into false. I don't want to wrap each call site in its own try/catch, because there are many copies across the device classes and they would drift. The call sites that use CONNECT_TIME, TIME_OUT and WAIT_TIME all need switching over. I catch only AggregateException, so other errors still surface. A test should point at a closed local port and check that the result is false with no throw, and that the error counters still go up.